The camera-follow code is hard to read. The growth factor is called `tt`, the view-distance factor is `num`, the aim values are `AIm_distance` and `AIm_angle`, and the loop over eagle-eye components names each one `height`. The flash fade divides by a redundant literal 1. None of this changes what the game does, but it slows down anyone tuning the camera, and it makes the comments harder to match to the code. Renaming these as part of the wider naming cleanup should leave camera movement, curvature, field of view and flash fade behaving exactly as they do now.

In the update path, when a player exists, the camera computes a factor from `Player.Radius / 72f` and raises it to `GameDefine.HoleGrowRate`. It uses that factor to lerp distance, angle, world bend and eagle-eye field of view between their base and max values. It also computes a view factor from the first child's `localScale.magnitude` divided by the tangent of half the camera's FOV, and uses it to scale the per-frame `MoveTowards` step. The names don't say any of this. `tt` is the growth factor, but the comment above it has to spell that out. `num` is the view factor. `AIm_distance` has odd casing. The loop variable `height` is actually a `CurvedWorld_EagleEye`, which is plain misleading.

I'll rename them to `growth`, `viewFactor`, `aimDistance`, `aimAngle` and `eagleEye`, and update the growth comment so it uses the new name. The existing `curveWorld` local is already clear, so I'll leave it. It does sit close to the `curvedWorld` field, but it is readable. All of these are locals, so the renames cannot leak outside the method. I'm not touching the serialized fields (`distance`, `distanceMax`, `angle`, `fov` and the rest), because renaming those would probably drop values already set in the inspector.

In the flash block, `flashTime / 1` is an identity, so I'll pass `flashTime` directly. `Color.Lerp` clamps its parameter, so any value outside zero to one behaves the same before and after. The comment about the one-second fade from white still holds. I'll leave the literal 72 and the existing formulas alone, since changing them would go beyond a rename.

This is part of a broader naming pass on the same pattern: the pointer code's `direction` becomes `angle`, the score popup's `screFlowTime` becomes `scoreFlowTime`, and similar fixes elsewhere. Everything renamed in this file is a local, so no other callers need updating. A test should check that, for a given player radius and scale, the computed aim position, the bend values on `CurvedWorld_Controller` and each eagle eye's `fieldOfView` come out the same as before. It should also check that the flash alpha at a given `flashTime` is unchanged. In practice, a quick play-through that grows the hole and triggers a reset flash should show no visible difference.